The core extractor contracts in Bytescout.PDFExtractor (IBaseExtractor, IBaseTextExtractor, ITextExtractor and the enums they use) are internal, so code outside the assembly cannot program against them. They also lag behind what the extractors actually offer. The base interface lacks progress reporting, page-data caching, helpers for COM clients, and page geometry (rotation angle and page rectangle, optionally ignoring the crop box). OCRMode lacks the font-repair and vector-plus-font modes. I want these contracts public, complete and current. Outdated members and the old search-result interfaces should stay available only to builds that still need them.

Today the contracts in this file are declared without an access modifier, so they default to internal. That covers IBaseExtractor, IBaseTextExtractor, ITextExtractor, PDFContentType, WordMatchingMode, OCRMode and the area-treatment enum. A caller outside the assembly cannot use the concrete text extractor, let alone hold it through an interface. The text extractor class is also internal. The fix starts with marking each of these types public. TextExtractor has to become public too, and I am making it partial so its body can be split across files.

Going public exposes the naming. The enum is called ExtractionAreaTreatmentMode, while the property that uses it is ExtractionAreaUsageMode. I am renaming the enum to ExtractionAreaUsageMode so the public surface reads consistently. C# allows a property to share its type's name. Any other code that names ExtractionAreaTreatmentMode still needs a look and must be updated to the new name.

Some existing members no longer belong on the base contract: EmbeddedFileCount, the extraction-area overloads, ResetExtractionArea and the usage-mode property. I don't want to delete them outright, because some builds may still rely on them. I am putting them behind an OLD_EXTRACTOR_INTERFACE conditional so they only appear when that symbol is defined. Deleting them would also work, but the conditional costs nothing and keeps the older surface reachable.

The block of search-result interfaces that starts with ISearchResult gets the same treatment under OLD_SEARCH_RESULT_INTERFACES. This is an edge case I need to watch. ITextExtractor still exposes ISearchResult FoundText and stays unconditional. Without the symbol, ISearchResult has to resolve to a public type defined elsewhere, probably in another file in the project, or the build breaks. I should confirm it exists and is public. A public interface cannot expose an internal type.

On the additions, IBaseExtractor gains ComHelpers, the ProgressChanged event, PageDataCaching, GetPageRotationAngle and two GetPageRectangle overloads, one of which takes ignoreCropBox. The overloads are marked ComVisible(false), because COM cannot handle overloading or RectangleF cleanly. The extractors probably already expose these members, so adding them to the interface mostly formalises what exists. I still need to check that every implementer has them with matching signatures. The property types ComHelpers and PageDataCaching, and BaseExtractor.ProgressEventHandler, must be public, or the public interface will not compile. OCRMode gets AutoRepairFonts, TextFromVectorsAndRepairedFonts and TextFromVectorsAndFonts, numbered 10, 11 and 12 after the existing 9. Appending them leaves existing numeric values unchanged, which matters for persisted settings and COM callers. Off stays at 0 as the default.

Tests should build the assembly both with and without the two conditional symbols and confirm it compiles each way. A reflection check should assert that the interfaces and enums are public. Another check should confirm that the OCRMode values 10 through 12 map to the new names and that the earlier values keep their numbers. A simple external consumer should also be able to cast a TextExtractor to IBaseExtractor and call GetPageRectangle with ignoreCropBox both true and false. The two results should differ only when a crop box is present.